On the Transfer Out screen, entering a shipping contact number or picking a ship name should fill in the name, TIN, address and area from saved clients or from earlier transfers. This lookup probably fails today because of a TIN column problem in the earlier-transfers part. Users then have to retype details they have already recorded. Both lookups should work again. Where the details come from an earlier transfer and no TIN is available, the TIN should be left blank.

Both lookups in TransferOut run a UNION ALL over CLIENTS and TRANSFEROUT and read only the first row. The contact lookup filters on ContactNumber LIKE @Contact, and the name lookup filters on Name LIKE @Name. Each branch selects TIN, and the transfer branch reads it from TRANSFEROUT. I believe TRANSFEROUT probably has no TIN column. If so, SQL Server rejects the whole statement, and even a matching client row never comes back. The name query already handles PriceMode, which that table lacks, by selecting '' AS PriceMode. I will do the same for TIN and select '' AS TIN in the transfer branch. I prefer this to adding a TIN column to TRANSFEROUT, which would mean a schema change and new save logic. I also prefer it to dropping TIN from the union, because client rows carry a real TIN that the form still reads.

There are some edge cases. An empty string only unions cleanly if CLIENTS.TIN is a character type, and I still need to check that. UNION ALL without ORDER BY does not guarantee which row is read first, so a transfer row could blank the TIN even when a client row also matches. The same contact query exists elsewhere in TransferOut and in TransferIn against TRANSFERIN, so those need the same fix. Tests should cover three cases. First, a contact that matches only an earlier transfer should fill the name, address and area with a blank TIN. Second, a matching client should still give its TIN. Third, a name lookup should succeed with PriceMode and TIN both empty for a transfer-only match.